The snake example's scripted commands for trigger contact ("touch", "untouch", "enter", "exit") each look up a named object's collider their own way. Each one repeats its own "has no collider" check, and the per-frame stay callback fetches the collider again every frame. This makes the contact handling harder to read and easy to drift out of step. I want the remembered front contact to be the collider that the callbacks receive. A missing or collider-less name should fail with the same error message in every command. Script behaviour should stay unchanged.

Today `front` holds the GameObject the player is touching. `Frame` checks it for null, checks `activeInHierarchy` and checks that its collider is enabled, then sends "OnTriggerStay" with `front.GetComponent<Collider>()`. That lookup runs twice per frame. "untouch" does a third lookup to send "OnTriggerExit". "touch" calls `Active(rest)` twice, once to check for a collider and once to store the object. "enter"/"exit" repeats the same null check with its own copy of the error text. Every consumer of `front` only wants the collider, so keeping the GameObject and re-deriving the collider from it is the wrong way round.

I'll make `front` a `Collider` and add a small static helper next to `Active`. The helper resolves a name to its active object's collider and throws the "<name> has no collider" ArgumentException when there is none. "touch" and "enter"/"exit" both use it, so each name is resolved once and the message is identical. `Frame` then reads `front.gameObject.activeInHierarchy` and `front.enabled` directly and passes `front` itself to SendMessage. "untouch" sends `front` unchanged. I could keep the GameObject and add a helper that returns its collider, but that keeps the repeated per-frame lookup and leaves the field's meaning indirect.

The guard semantics have to hold. If the touched object is deactivated or its collider is disabled, the stay callback must still be skipped. "untouch" with nothing touched must still send nothing. Whether the null check on `front` behaves the same for a Collider as for a GameObject, for example after the object is destroyed, depends on the engine layer behind `EngineLoop` and probably needs a look. Tests should pin three things. Touching a collider-less or unknown name throws the expected message. Stay fires each frame only while the object is active and its collider is enabled. "untouch" delivers exit with the same collider instance that stay received.